The question-with-images test sets QuestionNewViewModel.AttachmentStreamsValue to in-memory streams instead of using the device's picker. The store-redirect test only checks the GoToStore flag and never that the device opens the store. Both should exercise real device behaviour so regressions in attaching or redirecting are caught.

Today C4 reaches into the view model and sets AttachmentStreamsValue to an array of two MemoryStreams plus a null. That skips the attach button, the picker and the code that reads a picked file, so a breakage there would still pass. I want the test to tap addAttach and pick real files, made with Phone.File, for the two images. The third tap ends in a bare "pick" with no file, which covers the cancelled-picker case that the trailing null in the array probably stood for. The rest of the test, setting QuestionContent and running OkClickCommand, stays as it is.

In the update-popup test, GoToStore being true says nothing about whether the app actually launches the store. I'll also assert that the phone saw "[device] opens" with the Play Store details URL for evbenex.droidapp, alongside the existing check that MasterViewModel ends on top.